In the workshop configuration screen, the OT printing path box does not reflect the stored path. Opening the screen or fetching the path from FFS leaves the box as it was. When saving, whatever the user typed in the box is ignored, so the path sent to FFS is not the one on screen. The box should show the current path when the screen opens and after each fetch. Saving should store exactly what the user entered, without surrounding spaces. The project should also keep compiling cleanly where short names like Resources and Threading are used.

Today BuscaRutaFFSCommand only calls LeeRutaPrintingOTFFS inside a Try, and any exception goes to LogAlroza.EscribirEventLog without a message to the user. GuardaRutaOTPrintFFSCommand does the same around GuardaRutaPrintingOTFFS. Neither routine touches txtRutaOTPrinting. The shared value lives in ModelLocator.GetInstance.sRutaPrintingOT. LeeRutaPrintingOTFFS probably writes into it, and GuardaRutaPrintingOTFFS probably reads from it; I still need to confirm both. Either way the text box and that property are never linked, so the screen and the stored path drift apart.

I could bind the text box to the property in XAML. ModelLocator is a singleton read through GetInstance, though, and I doubt it raises change notifications for sRutaPrintingOT. A binding might therefore never refresh after a fetch. Explicit copying is simpler and matches how this screen already works. I copy the model value into the box in the constructor, right after InitializeComponent. That placement means the box shows whatever path is already cached before CreaTaulaConf and BuscaConfiguracionFFSCommand run. I also copy it into the box right after LeeRutaPrintingOTFFS, inside the same Try. On save, I write txtRutaOTPrinting.Text.Trim into the model just before GuardaRutaPrintingOTFFS, so the service sees what the user typed.

On the edge cases: if the read throws, the box is not overwritten, because the assignment sits after the call in the Try. The user keeps the old text, and only the event log records the failure. That matches the existing quiet error handling, and I am not changing it here. Trimming on save removes stray spaces around a pasted path. The catch is that the model holds the trimmed value while the box may still show the spaces until the next fetch. I don't know whether sRutaPrintingOT can be Nothing at startup. The constructor assignment should tolerate that, but I should check how the property is initialised.

Separately, short qualified names stop resolving cleanly across the project. Resources.Strings and Threading.Thread are probably now ambiguous or bound to something else inside the project's own namespaces. The wider namespace work, such as the new View.ProgressBar namespace elsewhere, is the likely trigger. So in this file I qualify the strings as Aplicacion.Resources.Strings. That covers the wait-window text for saving and fetching, and the save-error message. The decimal-separator lookups in the NumericStepper setup become System.Threading.Thread.CurrentThread.CurrentCulture. DatosAdicionalesView gets the same Threading change, and Estadisticas gets the same Resources change. Behaviour stays the same: the separator swap and the parse are untouched. Any nonzero iResultado still shows the save error message.

Other places that build configuration steppers or read Resources.Strings unqualified may need the same treatment. A full build will list them, and I should run one rather than guess.

A test should pin down three things. After a successful fetch, txtRutaOTPrinting.Text equals ModelLocator.GetInstance.sRutaPrintingOT. After a save, the model holds the box text without its surrounding whitespace, before GuardaRutaPrintingOTFFS is called. When LeeRutaPrintingOTFFS throws, the box keeps its previous text and an event log entry is written. A quick check that a stepper still parses "0.25" correctly under a comma-decimal culture would confirm the Threading qualification changed nothing.